The UI tests currently drive Xvfb through two separate helper classes: the control tests in the Forms namespace use one, and the window tests in the Window namespace use another with overlapping duties such as pumping messages, taking snapshots, moving the pointer and pressing buttons. This duplication means fixes land in one place and not the other, and the two can drift apart. I want a single shared helper that every test namespace uses. It should keep today's behaviour so that the existing control and window tests keep passing unchanged in meaning.

The Forms control tests call a static class `Ui` that lives in `Tests.Forms`. It shows a form sized for the test with the given controls (`Show`) and pumps messages (`Pump`, with or without a delay). It snapshots a control to a bitmap (`Snap`) and compares colours with a tolerance (`Near`). It also sends real XTEST input: `MoveTo`, `Button`, `Click` and `Key`. The window tests in `Tests.Window` call `X.Pump`, `X.Snap`, `X.MoveTo` and `X.Button`, which cover much the same ground. Because of the namespace, the window tests cannot reach `Ui`, and probably that is why a second helper exists. I want one helper, so the fix is to lift `Ui` out of `Tests.Forms` into the parent `Tests` namespace. I will also give it a name that says what it is, `XInput`, and point every caller at it.

Renaming and moving it is better than keeping `X` and deleting `Ui`. `Ui` is the richer of the two: it already has `Show`, `Key`, `Near` and `Click`, and the window tests' needs are a subset of it. Moving it up to `Tests` means both `Tests.Forms` and `Tests.Window` can resolve `XInput` without a using directive, because both sit inside `Tests`. I still need to check whether `X` carries anything that `Ui` lacks before it goes away.

In this file the work is mechanical. Every `Ui.` call in the label, selector, split panel and `MatchTextBox` tests becomes `XInput.`, with identical arguments. The assertions, coordinates and tolerances stay exactly as they are: the `MaximumSize` width check of 150, the 7 and 10 `Top` offsets in the selector test, the splitter widths 210 and 90, and the `SystemColors.Info` tooltip search with a tolerance of 8. The other Forms test file with the `SPanel` glass and multi-status button checks gets the same rename. The window tests switch from `X` to `XInput` in their `Open` helper and in the close-box and drag/resize tests.

Since I am touching the helper, I will also extend `Click`. It will take optional coordinates that default to the control's centre, plus an optional modifier keysym name such as "Control_L". The existing call sites like `Click(a, 40, 20)` still compile against the optional parameters. The extra piece I care about is timing. The selector test clicks `a` and then `b` in quick succession. Two real X clicks close together can be read as a double-click, even when they land on different controls, and that could leave the selector in an unexpected state. `Click` will remember when the last click happened and wait briefly if the new one comes too soon. That keeps sequences of single clicks honest without each test adding its own sleep.

The helper also gains root-window property calls (`XDefaultRootWindow`, `XInternAtom`, `XChangeProperty`, `XDeleteProperty`). What uses them still needs a look when I wire it up; this file does not depend on them. Because they are plain P/Invoke declarations alongside the existing libX11 ones, they add no new library dependency.

For verification, the existing tests are the specification: a rename must not change any outcome. The selector test should still see `a` active after the first click and `b` active with `a` as `PrevActive` after the second, with no double-click side effects. The splitter drag should still leave `Panel1` at 210 and `Panel2` at 90, starting at 214. The window tests should still close on release over the close box, refuse a resize when `CanResize` is false, and reach 340 by 220 when it is true. If any of these changes, the two helpers were not equivalent where I assumed they were.